On the printed character sheet, the Weapons, Armor and Gear sections can be wrong or missing. After equipment is relinked or edited, ch.Weapons, ch.Armor and ch.Gear can be stale, because they are only rebuilt when the character is saved. The sheet should reflect the character's current equipment even if the character has not been saved yet.

Equipment() currently builds its list by concatenating ch.Weapons, ch.Armor and ch.Gear. It then decides whether to lay out each table by checking each list's Count. Those typed lists are only rebuilt from the combined equipment at save time. So an unsaved character can show outdated items, an empty table, or no table at all for items that really exist. The up-to-date collection is ch.AllEquipment, the equipment as relinked. I'll take the list straight from it and replace each Count check with items.Exists testing for CharWeapon, CharArmor or CharGear. That way the test and the table contents come from the same source.

I'd rather not refresh the typed lists here before printing. Printing shouldn't change the character, and save already does that rebuild. Initialize<T> still receives the whole items list and probably filters by type itself, but that needs a look. Note that items is now the live list rather than a copy made with ToList(), so nothing in the table code should mutate it. I still need to check that. A test should add a weapon to an unsaved character, print, and confirm that the Weapons table appears. It should also confirm that a type with no items produces no table.